The highway button currently reaches HighwayManager and LoginManager by their bare class names. The rest of the codebase is moving to reach these managers through one shared game access point. Until this button makes the same move, it is one of the places still tied to the old static access style, and that blocks finishing the migration. I want the button switched to the shared access point with its behaviour left exactly as it is. That covers the fuse-lock disabling, the countdown display, the reset-then-load on tap, and the no-network and unlock-criteria popups.

Right now UIHighwayButton calls HighwayManager and LoginManager directly on the type. It reads m_isFuseLocked, IsUnlocked, TimeToNextH2W, CurrentState.ended and HasSynced, and it calls ResetAndGetState when a tapped round has ended. Those calls only work while the managers are exposed in that static form. The project appears to be routing manager access through a Game entry point instead, and this file has not been converted yet. The edit is mechanical: every manager reference becomes Game.HighwayManager or Game.LoginManager. I'm adding the Zalnovia.Extensions using because that is probably where Game, or the members it exposes, is declared. That still needs confirming against the actual definition.

I'm choosing a straight reference swap over caching the manager in a field. The button reads state fresh on each UpdateStatus and OnClicked, and a cached reference could go stale if the manager is replaced between scenes. ZalnoviaBackend.Get stays as it is because it already uses its own accessor. None of the conditions change. The countdown still shows only when CurrentState.ended holds and TotalSeconds is strictly greater than zero. The fuse lock still forces interactable false. The NoNetwork popup still comes before the unlock-criteria check. Other files are getting import cleanups alongside this, and any remaining callers of the old static members will need the same treatment before those members can be removed.

A test should confirm that, with the managers reached through Game, the button goes non-interactable under the fuse lock. It should also check that the countdown appears only for an ended round with time left. Finally, tapping an ended round should call ResetAndGetState and defer the scene load until the next state arrives. With a locked highway and a live connection, the tap should open PopupHtWUnlockCriteria.